When a record is copied in the module save flow, the after-change event reports the new record as an update, not an insert. Handlers that react only to inserts, such as numbering, initial-state setup or notifications, never run for copied records. A copy creates a new record, so the after-change event should report it as an insert, the same as an explicit add.

In the save routine, each branch that completes a master-row save adds `response.other` to `retIds`, sets `module.MasterData` and then calls `eventHandler.CallAfterModuleDataChange`. The action type comes only from `isAdd ?? false`. A copy operation has its own `isCopy` flag, which also drives the `isCopy && copyChildRows.Count > 0` branch that copies child rows after the master is saved. Nothing in the action-type choice looks at `isCopy`, so a copy in which `isAdd` is null or false is reported as `ActionType.Update`. The record is new, though, so insert-only subscribers miss it and update subscribers get a record they have never seen before.

I'll change the condition to `isCopy || (isAdd ?? false)` in all three places that raise the event: the plain save branch, the copy-with-children branch and the last fallback. Leaving any one of them out would make the result depend on which path ran. I'm not changing how `isAdd` is passed in, because other callers probably depend on its current meaning. The nested `AddOrUpd` call for the copied child rows passes its own flags, and I'm leaving those as they are. A test should copy a record, both with and without child rows and with `isAdd` null or false, and check that the handler receives `ActionType.Insert`. It should also check that a normal edit still reports `Update`.